The boyfriend generator carries small bits of noise that make it harder to read than it needs to be. The name and job-title strings start with a needless empty-string prefix, and a vector literal wraps a plain zero in parentheses. This is a cleanup with no change in behaviour. Generated names, job titles and the floor position must stay exactly as they are.

In BoyFriendGenerator, bfName and bfJobTitle are each built by concatenating string.Empty with partName or jobTitle from the head, torso and legs scripts. The leading string.Empty only forces string concatenation. The first operand is already a string field (probably partName and jobTitle are strings, which needs a quick look), so dropping it gives the same result. floorPos also writes its z component as (0), and removing the parentheses changes nothing. The "Al Bo Cy" style name order, the torso/legs/head job-title order and the " (Part-time " wording all stay as they are.

This sits alongside similar tidying elsewhere in the project: redundant parentheses around an index and a division, and unused succeed locals in the Phase methods. I'm not rewriting the concatenations with interpolation or string.Format, because the aim is minimal noise, not restyling. One edge case is a null partName or jobTitle. C# concatenation treats null as empty either way, so output is identical. A check should confirm that the name and job title text for a fixed set of parts matches before and after, and that floorPos still equals (0, -4.81, 0).